When an arrow hits an enemy as a critical hit, the head-shot flag stays set after the hit is done. Any later damage that comes without an arrow hit can then be counted as a head-shot kill. A head-shot kill should only be credited when the killing blow itself was a critical arrow hit.

In the arrow-hit path, `isHeadShot` is set from `criticalHit` before `TakeDamage`, because `TakeDamage` passes that flag to `OnDeath` as the head-shot kill. The path also sets `hitArrow` and clears it after `arrow.OnHit(this)`. `isHeadShot` is never cleared, though. It keeps its last value until the next arrow hit. If the enemy survives a critical hit and is later killed by damage from some other source, `OnDeath` probably sees a stale true and reports a head shot.

The fix is to reset `isHeadShot` to false at the same point where `hitArrow` is nulled, so both per-hit values share one lifetime. I'll update the comment to say so. I'm choosing not to pass the flag as a parameter, because `TakeDamage` already reads the field. I still need to check whether other code reads `isHeadShot` after the hit method returns. A test should cover this: a critical hit that doesn't kill, then non-arrow damage that does kill, and `OnDeath` should get false.